Image saves started from a sensor's Images menu (Save Last 100, Save Sensor Defects) run in the real-time process, but the lane's background task list never learns how they go. The task keeps showing as running with no count, even after the pictures are written or the save fails. Cancelling it does nothing unless some lane-side listener takes it up. The lane should show each save's progress count and its real end state (completed, cancelled or error). A cancel from the lane should reach the real-time process and stop the save.

Right now BackgroundProgressManager only knows what the lane itself tells it. StartBackgroundTask gives a task a fresh ID, adds it to m_tasks and hands the ID to the real-time process through BackgroundThreadStartupInfo. After that, the task's count and state change only through lane-side calls. CancelBackgroundTask asks the AskCancelListeners and marks the task cancelled only when one sets Cancel. For an image save, the work happens entirely in the real-time process, so nothing on the lane updates Last_Count or State. The task reads as running forever, and a cancel that no listener handles just returns false.

I want a channel back from the real-time process. Since the ID already travels with the startup info, the simplest design keys a shared memory block by that ID. I'll open a MemoryObject named "Background Progress " plus GlobalSettings.LaneID, read-write. It has a fixed number of slots (Slots, 64), each four ints: the ID, the count done, the state, and a cancel flag. A slot is chosen by ID % Slots. I prefer this to a new remote message from the real-time process. A message would need a receiving handler and its own threading. Shared memory just waits until someone reads the task list.

So reading is where the update happens. A private Refresh runs under the m_tasks lock inside GetTasks and Running, before the list is copied or searched. For each task it looks at the slot. It skips the slot when slot[0] is not the task's ID, which covers a slot reused by a later task after wraparound or never written. It also skips when the state is still 0, meaning the real-time process hasn't reported. And it skips tasks that are no longer running, so a state the lane already settled isn't overwritten. Otherwise it takes the count. It takes the state only when the value is beyond eBPSCancelRequested, since only the end states should come from the real-time process. That comparison depends on the enum's numeric order, so I still need to confirm that the cancelled, error and completed values really sit above eBPSCancelRequested.

In StartBackgroundTask I create the block lazily on first use, still under the lock. I clear count, state and cancel before writing the ID last, so the real-time process never sees a stale state under the new ID. In CancelBackgroundTask the listener path stays first. When no listener handled the request and the task is still running, I set the slot's cancel flag and mark the task eBPSCancelRequested, then return true, because the request was passed on. The real end state then arrives through Refresh. m_progress should be non-null there, since tasks enter m_tasks only through StartBackgroundTask, but that is worth a second look. The method and StartBackgroundTask become unsafe, so the project probably needs unsafe code allowed if it isn't already.

The real-time process has to match this exactly: the block name and the 16-byte slots. On a save, it must write the count as it goes and an end state when it finishes, and check the cancel int in the slot while saving. That side still needs doing alongside this. With 64 slots, a long-running task could have its slot reused once 64 later tasks have started; the ID check then just freezes its updates rather than corrupting them.

A test should drive Save Last 100 and poll GetTasks until the last task leaves eBPSRunning, within a bounded wait. It should then assert that the task shows eBPSCompleted with a count equal to the number of files written. Save Sensor Defects should show eBPSCompleted with some count too. Ideally a cancel case would check that a task no listener handles moves to eBPSCancelRequested and then to cancelled.